The docking library's public API still uses two confusing type names: the docking-position enum is called CDnmDockingState and the caption-colour settings class is Appearance2. Neither name says what it is, and both appear in everyday calls such as ChangeContentState, CreateZone, Content.DockState, AutoHideStrip.Edge and DockLayout.AppearanceSettings. I want them to be DockingState and CaptionAppearance everywhere, with docking behaviour, events and saved layouts unchanged. Callers will need to switch to the new names. The test suite should compile against them and keep passing.

The enum CDnmDockingState is used throughout the docking code. Its members are Left, Right, Top, Bottom, Fill and Floating. DockLayout.ChangeContentState, CanDockContent, FindPaneByState and CreateZone take it as a parameter. DockingPanelBase.State and AutoHideStrip.Edge store it in readonly fields. The private strips dictionary is keyed by it, and Content.DockState exposes it. The constructor loops over the four edges to build one AutoHideStrip each. Appearance2 is the type behind the AppearanceSettings property; assigning a new instance moves the Changed subscription onto it. What a "CDnm" prefix or a trailing "2" means is unclear, and neither tells a caller what the type is for. I want plain descriptive names: DockingState and CaptionAppearance.

I considered keeping the old names as deprecated shims. An enum cannot be aliased across assemblies, and a using-alias only works inside a single file. A second parallel enum would need conversions at every boundary and would double the surface area. Deriving CaptionAppearance from Appearance2 would leave two types the AppearanceSettings setter has to accept. I'd rather do a clean rename and accept that callers change one identifier. While I'm in the drag code, the mouse-move handler calls OnSplitterDragged, but what is being dragged there is a pane caption. I'll rename it OnCaptionDragged so the name matches what it handles.

The main risk is behaviour that depends on the enum's values rather than its name. FindPaneByState checks state < Fill and then indexes a four-element cache with (int)state. That only works if Left through Bottom stay 0 to 3 in that order and Fill comes after them. So I'll rename the type and leave the member names and their order untouched. Saved layouts matter too. If LoadFrameLayout or the save path writes the enum by member name or by number, keeping the members as they are should let existing layout strings load. I still need to check the serializer to be sure it never writes the type name. Anything that reaches types by reflection or by string name also needs a search.

Beyond DockLayout and its partial half, the rename reaches DockingPanelBase and AutoHideStrip, plus the Content class and any dialogs or helpers that mention either old name. Those I'll find with a project-wide search and then build. XML doc comments that name the old types should be updated as well, so the help text doesn't point at types that no longer exist.

The test file is mostly mechanical. The Add helper takes a DockingState. The edge loop iterates the five docked states and uses s.ToString() as the content title, which still gives "Left", "Right" and so on. The floating, drag and layout round-trip tests compare a.DockState against DockingState members. The strip lookup selects the strip whose Edge is DockingState.Right. The appearance test builds a CaptionAppearance with InactiveCaptionColor set to pink and checks that the caption's BackColor follows it.

The reflection test walks DockLayout's properties and builds a value by matching each property's type. Its branch has to check typeof(CaptionAppearance), or AppearanceSettings would fall through to the ContentCollection default. It is the best guard that the rename didn't change which properties are settable. The layout round-trip test confirms that a content saved as Left comes back as Left with width 123. Together those should show that only the names changed.